When a rectangular-throat atrium profile is placed and a size box is still empty, a new family file is still written under a broken name such as "…#304.8#.rfa", and nothing tells the user anything went wrong. An empty size should fail clearly and leave nothing saved. Typing the size afterwards should still produce a correct family.

GetNewFamilySymbol opens the base family, calls SetRoofTypeParameter, saves it under the target name, and then closes it. When a size is blank, parsing it probably throws a FormatException inside SetRoofTypeParameter. Its catch rolls back the outer transaction but ignores a running subTransaction and swallows the exception. So control returns normally, SaveAs writes a half-configured family under the malformed name, and the caller never learns of the failure. If something did escape, the opened family document would stay open, because Close and Dispose run only on the success path.

I will make the catch roll back subTransaction before transaction and then rethrow. In GetNewFamilySymbol I will wrap the edit and SaveAs in try/finally and close with Close(false), so a failed edit neither saves nor leaves the document open. This lets a later attempt with the size filled in start clean. The test should check three things: a blank height throws FormatException, no "#304.8#.rfa" file exists afterwards, and a second call with "152.4" sets 滑道高度 to 0.5 ft.